The spawn tile check returns the wrong number of free tiles when it scans by rows (direction 2, and the other row-scanning direction) on a non-square board. It should collect up to one full row of free tiles, so spawns cover the whole edge.

Direction 2 walks rows from the bottom up (i from Y_Tile down to 1, j from 1 to X_Tile) and adds each free tile to Result_List. It stops adding once _result.Length reaches Y_Tile. The comment even says the cap is still Y_Tile. A row holds X_Tile tiles, so that cap is wrong on any non-square board. If the board is wider than it is tall, the row gets truncated. If it is taller than wide, tiles from a second row spill in. The later branch, probably direction 4, has the same Y_Tile cap. The column-scanning branches keep theirs, since a column really is Y_Tile long. When X_Tile equals Y_Tile nothing changes, which likely explains why this went unnoticed.

The fix is to cap both row branches at X_Tile and reword the comment. I am not restructuring the loops. The tests should expect all four tiles of the row for directions 2 and 4 (21–24 and 11–14), not just two. The column directions, the filled-board case and the invalid-direction case should stay as they are.